The online input bits for sprint, aim, fire and dash are written as bare numbers (2, 4, 8 and 1) both where the local player's input is packed and where the host reads a remote command. Other bits in the same word, such as ducked, prone, brake and cover, already use named values. This mix makes the layout hard to follow and easy to break, since a change on one side can silently stop matching the other. I want every bit referred to the same readable way on both sides. What goes over the wire and how remote players move, aim and fire must stay exactly the same.

Right now the local path builds `onlineHeld` from `sprint ? 2 : 0` next to `OnlineDucked` and `OnlineProne`. It then ORs in 8 for a held fire and 4 for a held aim. Into `onlinePulses` it puts 8 for a touch fire tap and 1 for a dash. On the receiving side, `TickRemoteCombat` (or the code right next to it) tests `command.flags & 4` for aiming, `& 8` for burst, `& 1` for dash and `& 2` inside the speed choice. Only a comment ties the two sides together: "2 is sprint, 4 is aim, 8 is fire… 1 is dash". Nothing but that comment and the literal values keeps the sender and reader in step, and the neighbouring bits are already named.

My plan is to use named bit values, `OnlineSprint`, `OnlineAim`, `OnlineFire` and `OnlineJump`, at every site that packs or tests these bits, so the encoding and the decoding read the same way. No other file changes with this. So I need to check that these names are already declared in this file, alongside `OnlineDucked`, `OnlineProne`, `OnlineBrake` and `OnlineCover`. They must hold exactly 2, 4, 8 and 1, or the wire format shifts and older peers misread the input. I also need to confirm that none of them overlaps the ducked, prone, brake or cover bits.

The pulse word reuses the same bit positions as the held word. The fire tap uses the fire bit, and dash sits on bit 1 under the name `OnlineJump`. The reader checks `OnlineJump` on `command.flags` gated by `fresh`, and `OnlineFire` gated by `!result`. That means pulses and held bits probably get merged into one flags field before they reach the reader, so using the same constant for the held word and the pulse word is correct, not a shortcut. The name `OnlineJump` for what the code calls dash is a little off. I'm keeping it because it matches the Jump touch action and the space key that trigger it.

I'm not adding a flags enum, even though the bit pattern suggests one. The other bits are already plain integer constants, `onlineHeld` and `command.flags` are integer fields, and an enum would force casts on every OR and AND in this code and in any serialisation. Staying with the existing constants keeps the change limited to naming. The bit-layout comment above the packing still lists the numbers. I'm leaving it, because it documents the wire values, but it now has to agree with the constants. The branching logic stays the same: the sprint speed of 5.7 only applies when not aiming, not bursting and not reloading, otherwise 3.6, and the cover, prone and ducked speeds don't change.

A test should pin down that packing and unpacking round-trip. Held sprint, aim and fire, a fire tap pulse and a dash pulse should each produce the same integer as before, and a remote command carrying those bits should give the same aiming, burst, dash and speed outcomes. A simple assertion that the four constants equal 2, 4, 8 and 1 and don't overlap the other flag constants would catch any future drift.